The INST file settings screen does not reflect the saved settings when it loads. The auto report interval (30 minutes or 1 hour), the dealer reference choice (name or ID), and the parent file upload method come back as numeric codes, so the radio buttons stay on whatever they held before. On save, a non-numeric auto recall timer can throw instead of falling back. The output path cleanup also strips backslashes, which turns a path like C:\out into C:out. The screen should show the stored choices, tolerate bad timer input, and keep valid Windows paths intact.

When the settings load, the view model converts AutoReportGenIntervalTime, DealerReferenceID and ParentFileUploadMethod to strings with ToString() and compares them against "True" and "False". The comments around those checks already say that if the text matches neither branch, both radio buttons keep their previous static values. That is what happens now, because these fields probably hold numeric codes. If that holds, the comparisons never match, and the UI never shows the stored choice. The values should be compared against "1" and "2" instead, with 1 meaning 30 minutes, dealer name, or browse file, and 2 meaning 1 hour or dealer ID. The null fallback for the upload method becomes "1" so that BrowseFile is still the default. I'm keeping the existing if/else-if structure rather than switching to parsing enums, so the change stays small. Unknown codes still leave the previous values in place. The upload branch still sets only one of BrowseFile and UploadFromPath without clearing the other, and this change does not alter that. I should confirm the numeric mapping against the model's type and wherever the save path writes these fields. If save still writes booleans, the two sides won't agree.

On save, AutoRecallTimer is only checked with IsNullOrEmpty before Convert.ToInt32, so text like "abc" throws a FormatException. I'll use int.TryParse in the same condition, so unparseable input goes to the existing else branch just as empty input does. The comment there says the timer text is parsed again when the request is built further down. That second Convert.ToInt32 probably still throws on bad input, so I need to look at it and make it use the parsed value or the same guard.

The output path sanitizer uses the character class [\\~#%&*{}<>], which removes backslashes, the Windows path separator. Dropping the backslash from that set keeps directory separators while still stripping ~, #, %, &, *, braces and angle brackets. The old comment gives "C:\out" becoming "C:out" as its example, so that sentence has to go when the comment is updated. Forward slashes and colons were never in the set and are still not touched.

Tests should check that codes 1 and 2 select the right radio button for the interval and the dealer reference, and that an unknown code leaves both values unchanged. A null upload method should select BrowseFile. A non-numeric recall timer should not throw and should take the else branch. "C:\out\file" should stay as it is, while "C:\o#ut" should lose only the #.